The missile launch routine on the boss punk's launch points is hard to read because of its local names. The position it reads comes from the launch point's world transform, yet it is called `localPos`. The spawned missile and the launch effect go by terse names like `go` and `gopE`. Anyone working on missile placement or rotation has to decode these first, and the "local" name invites wrong guesses about which space the math runs in. I want the names to say what each thing is, with no change to how missiles spawn, aim, shake the camera or play effects.

Right now `Launch` instantiates the missile under the enemy parent and keeps it in `go`. It reads `this.transform.position` into `localPos` and uses that value two ways. Its magnitude sets the enemy's local Y offset. The vector is also passed to `Vector2.Angle` against straight up, with the sign flipped to negative when X is positive, to rotate the missile. Later it instantiates `LaunchPE` as `gopE`. All of this works. The trouble is the naming: `localPos` holds a world position, not a local one, and a reader who believes the name will reason about the placement in the wrong space.

I'll rename `go` to `missileObject`, `localPos` to `launchPos` and `gopE` to `launchEffect`. I'm staying with plain renames rather than reading the value from `localPosition`. That would change behaviour whenever the launch point's parent is not at the world origin, and this task is about readability only. The existing comment speaks of "distance from the parent origin", while the code measures world-space magnitude. Those two agree only if the parent sits at the origin, so that assumption probably still needs a look. I'm leaving it alone here rather than folding a behaviour change into a rename.

Edge cases stay as they are. A launch point with X exactly zero still takes the positive `rotZ` branch, since the test is strictly greater than zero. A missing `EnemyWrapBase` still skips index assignment and placement but still rotates and activates the object. The right-side speed flip for `EnemyPunkMissile` does not change either. All the identifiers are method locals, so nothing outside `Launch` refers to them, and `LaunchWithDelay` and any callers need no changes.

In the same pass I'm dropping the redundant second float cast in `BossPunkShield`'s tint calculation. One cast already forces float division, so the result is the same, including the cap at 1. The check here is behavioural equivalence. With launch points on both sides of the axis, each missile should get the same local position, Z rotation, speed flip, camera shake, sound and launch effect name as before.